The configurator form no longer builds against the current configuration and authorization enums: it asks for the POS and agent configuration managers, and sets up the additional-configuration button, with enum values that no longer exist. The form should compile again and keep loading both managers. The button should open the Vpfr configuration login.

The form's startup code creates the POS and agent configuration managers through ConfigurationManagerFactory, passing ConfigurationDomainType.PosSystem and ConfigurationDomainType.AgentSystem. The form's load handler calls additionalConfigManager.Configure with AuthorizationLoginType.Srb and colours btnAdditionalConfiguration from that same type. The domain enum now probably exposes Pos and Agent. The authorization manager's switch now keys the Vpfr branch on VpfrConfiguration, and every other type falls through to the default path. Srb therefore never reaches the Vpfr login or the " - Vpfr configuration" title. I switch both factory calls to Pos and Agent. I switch both Configure and OnBackColor to VpfrConfiguration.

I could keep stale aliases in the enums instead, but that leaves old and new names side by side. The sibling form is being moved to the same names, so plain renames keep everything consistent. I still need to check the rest of the project for leftover uses of the old members. A test should confirm that the button's login path builds the Vpfr authorization manager and that both managers are created for a valid connection string.